Saving a practitioner's custom quote (devis) text reports the wrong result. When the practitioner has turned off opening the quote naming screen after creation, a successful save still reports failure. When the save actually fails and returns nothing, it reports success. Callers should get true only when the text is really saved, and the saved text should read back unchanged.

Right now, when `SaveAssistantCCAMPraticienSettingsAsync` returns settings, the setter returns `settings.IsDevisExtraInfoSettingsToOpenAfterCreation`. That flag has nothing to do with the text. When the save returns null, the setter returns true. So the result follows an unrelated preference and is inverted for the failure case. A second setter further down the same file has the same shape and needs the same correction. In both, I want a non-null save to return true and a null save to return false. I am not looking for some other success signal from the settings object, because nothing on it says whether the text was saved.

The test needs to reproduce the case that misled callers. It first saves settings for a random practitioner with `IsDevisExtraInfoSettingsToOpenAfterCreation` set to false, going through an `AssistantCCAMSettingsService` pointed at the test server. It then asserts that `SetPractitionerCustomTextForDevis` returns true and that `GetPractitionerCustomTextForDevis` returns the same string. The test needs a new using for the settings namespace. Checking the null-save path would need a failing backend, so I am not covering it here.